The pen holder settings presentation builds its `TemplateSettingsField` entries with named arguments (`Step`, `DisplayScale`, `Wide`) that no longer match the field record's parameters. Several sibling presentations have drifted the same way, each with its own names. The project should build again, and each pen holder field should keep the precision it has today. Dimension and corner fields keep two decimals, lock and depth-limit fields three, and the s3/s4 `pd` fields four. The label-pattern pickers keep their compact layout. All presentations should follow one vocabulary so the next template author does not have to guess.

Today the pen holder presentation passes `Step: n, DisplayScale: n` to its numeric fields. It does this for the outer and inner dimensions `W`, `D`, `Dm` and `S` and their `i` variants, for the corner radii `r` and `ri`, for the per-cell lock values, and for the s3/s4 `pd` and `dl` row fields. In every case the two numbers are equal, which tells me they were always meant to say how many decimals to show and how many the range accepts. The label-pattern group passes `Wide: true` to its `GraphicChoice` fields. The other presentation files show the same problem with other names: `labels`, `options`, `steps`, `integer`, `decimalPlaces`, `Min`, `MaxDecimals`, `GridSpan`, `FieldMirror`. Each author named the optional parameters from memory, so none of these call sites agree with the record itself.

The record's vocabulary is `ChoiceLabels`, `ChoiceColumns`, `CompactChoices`, `DisplayDecimals`, `RangeDecimals`, `Mirror`, `UnitRule`, `OptionalFlag` and `IsHidden`. In this file I map `Step` to `DisplayDecimals` and `DisplayScale` to `RangeDecimals`, keeping the same number in each. The bag clip fields pass `4, 3` and `3, 3` positionally in what is probably the same decimals slot pair. The cable organizer hole helper now uses `DisplayDecimals: 3, RangeDecimals: 3`. Both agree with that reading. The pen holder values themselves do not change: 2 for dimensions and radii, 3 for locks and `dl`, 4 for `pd`. The leading grid span of 4 and the `Default` editor stay as they are.

`Wide: true` on the label-pattern fields is the one change that is not a pure rename. These are `GraphicChoice` fields with the door sign pattern labels and a span of 5. `CompactChoices` is the record's only boolean about how the choices lay out, and the pattern tool wants the dense picker. So I set `CompactChoices: true`. Someone should still look at how the graphic-choice renderer treats that flag, to be sure the pattern grid looks as it did.

I could add alias parameters or overloads to the record so the old names keep compiling. That would keep three or four spellings of the same idea alive, and that drift is exactly what broke things. Renaming at the call sites is mechanical and leaves one vocabulary. I keep named arguments rather than switching to positional ones like the bag clip file does. Positional calls such as `4, null, false, null, false, false, 3, 3` are hard to read and break quietly if parameters are reordered.

Edge cases are few. The lock fields are produced per structure and per cell in a generator, so every cell gets the same 3/3 precision. Fields with no extra arguments, like `H1`, `tw` and `tf`, stay on the record defaults. The comment above the lock field still talks about "step" and "display scale". It is worth rewording at some point, though it does not affect behaviour. The other presentation files need the same renames, and any other presentations that still use the old names need a look as well.

For tests, the main check is that the project compiles. Beyond that, a test over `PenHolderSettingsPresentation`'s groups should pin the values. `W` and `ri` should have `DisplayDecimals` and `RangeDecimals` of 2. A lock field from `LockId` should have 3, `s3.pd` 4 and `s4.dl` 3. Every `label-pattern` field should have `CompactChoices` set. That way a later rename cannot silently drop a field's precision back to the default.